When the collections' move/edit mode is on, tapping a product in the library does not select it; the tap instead downloads or opens the product, as it does normally. Users need taps to select products in that mode, so they can pick which products to move into a collection. The library must also learn of each selection change so it can count the selected products.

There are two tap handlers on the product item. Today each checks only whether ProductsViewModel.Instance.Mode is ProductMode.SELECT before calling toggleSelection. In any other mode, one handler starts a download when the product is not downloaded, and the other opens it when it is. The collections' edit mode, CollectionsViewModel.Instance.InEditCollectionsMode, is a separate flag, so taps in that mode fall through to download or open. I extend both conditions with that flag, so both paths behave the same. I put it alongside the existing SELECT check rather than switching ProductsViewModel's mode, because collections editing has its own state.

toggleSelection only flips Selected today. The library has to count selections for the move, so I raise RaiseProductSelectionForCollectionMovementChangedEvent after the flip. Doing it there means both tap paths fire it. It also fires in plain SELECT mode, so whatever subscribes probably needs to ignore it when the collections mode is off; that still needs a look. ConfirmProductValidity still runs first. A test should confirm that a tap in collections mode toggles Selected, raises the event, and starts no download.